The generated property setters on the data objects for design segments, heat sinks, format arguments and heat-up/cool-down points each read `PropertyChangeEventsEnabled` into two unused locals (`__x` and `__y`) around every change notification. These reads do nothing and clutter every setter. The setters should keep their exact notification behaviour without this dead code.

Every setter here follows the same pattern. It compares the backing field with the incoming value. If they differ, it captures `PropertyChangeEventsEnabled` into `__x`, calls `SendPropertyChanging`, assigns the field, calls `SendPropertyChanged` with the property name, and captures the flag again into `__y`. Neither local is ever read, so the two captures look like leftover scaffolding with no purpose. The only way they could matter is if the `PropertyChangeEventsEnabled` getter had side effects. I still need to check that getter to confirm it is a plain read. My plan is to delete both locals everywhere and leave the comparison, the Changing/assign/Changed sequence, and the association handling (detaching the old value, setting the back-reference such as `DesignSegmentHeatSink`) untouched.

Edge cases are few, because the equality checks and notification order stay the same. I have to watch the setters whose trailing `__y` line sits outside the visible pattern, for example `SupportSpacing` and the segment association in the heat-sink class, so that I remove the matching capture cleanly without touching surrounding logic. Tests should pin down the following for each property. Assigning an equal value raises no events. Assigning a different value raises PropertyChanging then PropertyChanged with the right name. Association setters still maintain both sides.